The tray app no longer builds against the current service client, so the "sync now" and "sync with delete check" menu items cannot be used. The tray needs to compile cleanly again so both items, and the pause submenu, still send their requests and show the reply.

The delete-check menu item calls ServiceClient.SyncNowAsync with a named argument, checkDeletes, but the client's parameter is called fullDeleteCheck, so the call does not compile. The plain "sync now" item calls SyncNowAsync with no argument at all, which only works once the client's parameter has a default of false. The client is getting that default, and StatusAsync gets one for includeRuns too. On my side the fix is to use the name fullDeleteCheck. I could pass the argument by position instead, but the name makes clear at the call site that this is the full delete check.

Run, which PauseMenu gets as its action, takes a task whose tuple has PipeResponse? as the third item. The client methods return a non-nullable PipeResponse, and because Task is invariant that mismatch probably draws a nullability warning where PauseMenu hands Run those tasks. So I make Run's tuple non-nullable. Feedback can keep taking PipeResponse?, since passing a non-nullable value there is fine. A check should make sure the tray builds without new warnings, and that the delete-check item sends sync-now with FullDeleteCheck set while the plain item leaves it unset.